UndercutService is a partial class split across several files, and each part reaches the same collaborators under different names. One part opens a save through _factory, another through ctx, another through _dbFactory, and the trip checks go through _supply or bookings. The parts should use one consistent set of field names, so the class reads as a single unit and is easier to maintain.

In this part, the undercut path opens its SaveDbContext through _factory.CreateDbContextAsync. It asks _supply.UndercutBlockersAsync for reasons the trip cannot be flown, and only the first blocker goes back to the player. The sibling parts of UndercutService do the same work through other names: ctx and _dbFactory for the context factory, bookings for trip blockers and bookings, lift for the credit-back, and options and logger without an underscore. The parts share no naming scheme, and that is the cause. I am settling on _saves for the save-context factory and _trips for trip operations in every part, along with _clearance, _options and _logger elsewhere.

The calls themselves keep their arguments, the game scope and the first-blocker rule; only the receiver names change. The fields probably have to be declared once, with these names, wherever the constructor lives. The old names then need to be gone from every part, or the class will not compile. In the part where it happens, renaming UndercutAsync to OfferRegularAsync also means updating IUndercutService and its callers. No behaviour changes, so the existing undercut tests should still pass. One worth keeping checks that a trip with blockers returns only blockers[0].